Players can keep watching coin reward videos for as long as ads are available, so there is no daily limit on coins earned this way. Once the day's limit is reached, further coin videos should be refused with a clear message. Separately, the banner ad is gated on the wrong setting and needs to follow the game-exit ads setting instead.

Right now `ShowCoinsRewardAd` only asks `isVideoAdAvailable()`. When no video is available, it clears `Instance.coinsReward` and does not play one. Nothing checks `GameData.Current.CoinAdsCount`, so coin videos are unlimited. I want the cap check to run first, before the availability check. That way a capped player sees "You have watched all coin videos for today." instead of the no-video path, and `coinsReward` is left alone. The comparison is `>=` against `MaxCoinAdsPerDay`, so the video that would push the count past the cap is refused. I still need to confirm where `CoinAdsCount` is incremented and whether it resets each day. Without a reset, the message would be wrong.

In the banner routine, `DestroyBannerAd()` runs first. The early return then depends on `IsAdsEnabled`, the "RemoveAds" pref and `FirstTimeNoAdEnabled`. That last term is the wrong gate, so I am replacing it with `AdsForGameExit`. The other two terms stay as they are. Tests should check three things: a count one below the cap still shows the video, a count at the cap shows only the message, and the banner is suppressed when `AdsForGameExit` is false.